The shipment plan form's date field (item 27_U_E) is not written back when the user changes it and presses the form's "1" button on a loaded plan. Editing that date and pressing "1" should save it to the U_ASD column of @VALRABEX_CNTM, so that plan dates changed in the form are not lost.

This test sets up a shipment plan with container rows in @VALRABEX_CNTM_OCPK and @VALRABEX_CNTM_CPK1. It loads the plan with FindPlan and checks that the header, matrix and container grid fill in correctly. It never edits anything. I want it to also cover the write path: set 27_U_E to 2025-04-20, press item "1", and read U_ASD back from @VALRABEX_CNTM. The form code probably has to map 27_U_E to U_ASD and take part in the update. That piece still needs a look, and so do the form's mode handling and the press flow, since this may be where the bug is.

Before FindPlan I call menu 1282. That is probably the standard "add" menu, which puts the form into a known state before the find. Whether FindPlan needs this is unclear, so I keep it. For the check I wrap the scalar in CDate and compare it with a date literal. That way the assertion does not depend on how the database formats dates. The query reads a single value with no WHERE clause, so the test assumes there is only one header row.